In this edit window, typing a non-numeric code crashes the form, because the parse throws instead of reporting the problem. Closing the window can also fail when the table has no row loaded. Non-numeric codes should give a clear message ("코드는 숫자로 입력하십시오.") and return focus to the code box. Closing should never throw, whatever data is loaded.

Today AssignData copies the code box into the row with int.Parse(this.txtCode.Text). The comment says the four-character limit keeps the value within int range, but nothing stops letters, so int.Parse throws. AssignData runs from two places: the save path and the closing handler, which calls it to decide whether RowState is Modified. So a bad code can throw during save and again while the window is closing. The closing check also reads m_dtTable.Rows[0] without knowing the table exists or has a row. I will add m_dtTable != null and Rows.Count > 0 guards ahead of AssignData so the short-circuit skips everything when there is nothing to compare.

The fix splits the work. AssignData uses int.TryParse and simply leaves "code" unassigned on failure. IsValid reports the error with the message and focus, after the existing empty check and only when txtCode is not read-only, which matches the "auto" case. I want this split rather than a message inside AssignData, because the closing handler also calls AssignData and should not pop a validation box. One thing still needs a look: the save path must call IsValid before it trusts the row. Tests should cover letters in the code on save (message shown, no exception), closing with bad input, and closing with an empty or null table.